In the C-Series offline module tree, the right-click context menu often opens in the wrong place on screen, away from the node the user clicked. Each right-click also leaves the previous menu objects behind. A failed module delete is swallowed silently and can leave the tree out of step with the data. The menu should open at the cursor, old menus should not pile up, and delete failures should be logged with the tree view refreshed.

CreatePopMenu builds a new BarManager and PopupMenu on every call and overwrites the OfflineModuleBarManager and OfflineModulePopupMenu fields without disposing what they held before. Each right-click therefore leaks a bar manager bound to the form, along with its items. It then converts the point with the form's PointToScreen. That point is probably in moduleTreeList's client coordinates, because it comes from the tree's mouse event, so the menu lands offset by the tree's position on the form. The fix is to dispose the old popup and then the old manager before creating new ones, and to call moduleTreeList.PointToScreen. I need to check that every caller really passes tree-relative coordinates.

In the delete handler, catch (Exception) currently does nothing. I'll capture the exception, report it through PrintLog at LogLevel.ERROR, and call moduleTreeList.RefreshDataSource() so the tree matches the data even after a partial failure. FmMain.IsChangeValue is still set afterwards. A test should check that the menu appears at the cursor after the form is resized, and that a failing delete produces an error log entry.